The dispatch message data-access adapter is cluttered with locals that are computed and never used. Several methods read the "AiDb" connection string from configuration into a variable nobody reads, one fetches a database type it ignores, row counts are captured and dropped, and a result count is taken for nothing. A few methods also name a `DispatchMessage` local `var`, which is legal but hard to read. I'd like this noise gone and those locals given sensible names, without changing what any method does, so the file is easier to maintain and compiles without unused-variable warnings.

In this adapter, `Delete`, `SetPackage` and `CreatePackage` each start by reading `ConfigurationManager.ConnectionStrings["AiDb"].ConnectionString` into `backupCheck`, then open their own connection through `SqlCommandFactory.GetDatabase("AiDb")` and never touch `backupCheck` again. The package listing method asks `DbHelper.GetDatabaseConnectionType(conn)` for a `dbType` that nothing consumes. `SetPackage` and `CreatePackage` store the result of `ExecuteCommand` in `rowsAffected` and ignore it, and the query near the end of the file assigns `results.Count` to `x` right before returning `results`. Every one of these is dead, and most look like leftovers from debugging.

Separately, the two methods that move a message to the "Failed" status (one by id, one by user-defined key) and `Resend` name their `DispatchMessage` local `var`. C# allows that because `var` is only a contextual keyword, but in lines like `var.Status = "NotProcessed"` it reads as though the keyword were being misused. I'll rename it to `message` everywhere in those three methods and leave the logic untouched. The null check, the four accepted statuses (NotProcessed, Blocking, Redo, PendingAck), the "Resent message from id {0}" text, the `DateTime.UtcNow` stamp and the call to `Save` all stay exactly as they are.

For the dead code I'll just delete the locals rather than find a use for them. `rowsAffected` could in theory feed a check that the update touched a row, but no caller relies on that, and adding such a check would change behaviour, which is outside this cleanup. `ExecuteCommand` still runs. Only its return value is dropped, so `SetPackage` and `CreatePackage` behave as before. Counting a `List` has no side effects, so dropping `x` is harmless.

The one removal that could make a difference is `backupCheck`. Indexing `ConnectionStrings` with a missing name gives null, so today a missing "AiDb" entry probably throws a `NullReferenceException` on that line before any connection is opened. Once the line is gone, the failure will come from whatever `SqlCommandFactory.GetDatabase` does with a missing name. I still need to look at that method to confirm it fails clearly and doesn't quietly hand back something odd. I also need to confirm `GetDatabaseConnectionType` is a pure lookup with no caching or other side effect before dropping the call.

The same cleanup should run across the sibling adapters. The script adapter and the state adapter have matching unused `connectionString` reads, and once those go their `using System.Configuration` can go too. The script adapter's `Delete` parameter is really a message type id and should be named to match. In this file I need to check whether `ConfigurationManager` is used anywhere else before deciding about its `using` directive. Since the file is already being touched, I'll also check the rest of it for other unused locals the compiler flags.

Tests should show that nothing observable changes. `Delete`, `SetPackage` and `CreatePackage` should still run their SQL, and `CreatePackage` should still return the package it reads back by name. The two failure-marking methods should return false for an unknown message and for any status outside the four accepted ones, and should still do their update otherwise. `Resend` should return false when the message is missing. When it exists, `Resend` should save it with status "NotProcessed", the resent-from-id error text and a fresh UTC processed time.